When no room of the current level and version has space, the game creates a new room whose numeric suffix is simply one more than the number of listed rooms. If rooms have closed, that number can collide with an existing room of the same name, e.g. "F_v2_orest@4" while "F_v2_orest@4" is still listed. New room names should never clash with a listed room of the same prefix, so players aren't wrongly sent into a full or existing room.

Right now the matchmaking loop splits each listed room name on '@', counts rooms in roomCont, and joins the first one whose prefix equals roomGameVersionWithName with fewer than 20 players. If none qualifies, it names the new room roomGameVersionWithName + "@" + (roomCont + 1). The count says nothing about which numbers are actually used. With rooms @1 through @6 of which some have disappeared, the count can be smaller than the highest suffix, and the new name may repeat a full room that is still listed.

I'll track the highest numeric suffix among rooms with the same prefix, using int.TryParse so a non-numeric suffix is skipped, not thrown on. The new suffix becomes Mathf.Max(roomCont, roomMaxNumber) + 1. That keeps the old result when no higher number exists (three rooms gives @4) and avoids collisions otherwise (a listed @6 gives @7). Only same-prefix names feed the maximum, since other versions or levels can't clash. A test should cover an empty list (@1), the plain count case, and a gap case where the highest suffix exceeds the count.